The power-manager startup routine is harder to read and maintain than it should be. It is marked unsafe only to convert the callback's function pointer through a raw pointer cast and back, a round trip that adds nothing. Its status variable is named "success" even though it holds a Win32 error code that can mean failure, and it is preset to a hex literal instead of the existing failure constant. Start should behave exactly as it does now, including its return values and its cleanup on failure, but read plainly and need no unsafe context.

Start is declared unsafe for one reason. It takes the function pointer from Marshal.GetFunctionPointerForDelegate into a local, then sets notificationSettings.Callback to (IntPtr)pCBak.ToPointer(). That turns an IntPtr into a void* and straight back into an equal IntPtr, so the value doesn't change. I can assign the result of GetFunctionPointerForDelegate to Callback directly, drop the local, and remove the unsafe modifier from Start. The class may need unsafe elsewhere, so I'll check before touching any AllowUnsafeBlocks project setting. I'm leaving the GCHandle.Alloc on nativeCallback_ and the field that stores the delegate as they are, because they keep the delegate alive while native code holds its pointer.

The variable called success holds the return code of PowerRegisterSuspendResumeNotification and is compared with ERROR_SUCCESS, so the name reads backwards. I'll rename it to result. I'll also initialise it from the FAILED constant declared just above it rather than repeating 0xFFFFFFFF. The value stays the same, so the exception path still returns false. The catch block, the finally that frees the recipient buffer, freeing delegateHandle_ when the result isn't ERROR_SUCCESS, and the early false return when registrationHandle_ is already non-zero all keep their current logic.

This is a behaviour-preserving cleanup, so any tests should pin the existing contract. The first Start should return true when registration succeeds. A second Start without Stop should return false and not allocate another handle. On failure, delegateHandle_ should be released so that a later Start can try again. A build check should also confirm the method compiles without an unsafe context.